The bonus mode of the level editor subscribes to the editor's disable event when it enters the tree and never unsubscribes. After the node is freed, for example on a scene change or when the editor is reloaded, disabling the editor still runs the old handler against a dead instance. This can throw errors or leak the node. The mode should stop listening to that event when it leaves the tree, as it already does for its other events.

In _EnterTree, SBMFR_LevelEditor.Ondisable is given an anonymous delegate that sets PRIVATE_enable_behaviour.value to false. Every other static event there (OnswitchModes, OnselfDestructFromLevelEditorUI, PrototypingAssets.Onframe) points to a named method, and _ExitTree detaches each of those. The lambda cannot be detached, because a fresh delegate would not match the stored one. So the static Ondisable keeps a reference to this instance after it exits the tree. That probably keeps the node alive, and a later disable touches a freed object. Each re-entry of the tree also stacks another handler.

I'll turn the lambda into a private method, EventReceiver_Ondisable, with the same body, and pair the += in _EnterTree with a -= in _ExitTree. This matches the pattern the class already uses, so I prefer it over keeping a stored delegate field. The PRIVATE_enable_behaviour OnUpdate_true and OnUpdate_false lambdas can stay. They sit on the instance's own observable, so they die with the node. A test should free the mode node, or remove it from the tree and add it back, then raise Ondisable. It should check that no error occurs and that the handler runs exactly once on the live instance.